The synthetic-forest traversal code is hard to read. The loop variables have meaningless names like enum0, node_1 and tupledArg_1. The last-child lookup has a stray "- 0" in its index arithmetic. The forest-level functions also copy their parameter into a local forest_1 for no reason. A reader has to decode each loop before trusting what it does. I would like this cleaned up so the names say what each value is (a child, a descendant, a leaf) and the redundant arithmetic and copies are gone. Behaviour, including traversal order and laziness, must stay exactly the same.

The traversal helpers work correctly, but they read badly. traverse yields a node and then walks node.afn. For each child it recursively enumerates traverse and re-yields every item. It names the child enum0 and each yielded item node_1. traverseLeaves uses the same nesting with the names enum0 and tupledArg_1. The loop that descends to the last child indexes node.afn with node.afn.Length - 0 - 1, and the "- 0" does nothing. traverseForest and traverseLeavesInForest each copy forest into forest_1 and pass that copy to SeqModule.Collect.

None of this affects results, so the fix is renaming and simplification only. In traverse, the outer loop value becomes child and the recursive item becomes descendant. In traverseLeaves, the outer value becomes child and the inner item becomes leaf, because each yielded tuple is a (SyntheticEvent, SyntheticEventNode) leaf pair. The index becomes node.afn.Length - 1, which gives the same value. The forest functions pass forest straight through. The nested yield structure stays as it is; the comment about cost growing with depth still describes it accurately. Turning it into an explicit stack is a bigger change than this cleanup calls for, and it could alter evaluation timing.

On edge cases: the index simplification gives the same value for any length, so any behaviour for an empty afn array is whatever it was before. That probably depends on the surrounding condition, which I am leaving alone. Passing forest directly keeps laziness intact, because Collect still receives the same enumerable and the TraverseFunc and TraverseLeavesFunc mapping objects are unchanged. The pre-order guarantee and the forest-order concatenation described in the comments stay true.

Any other callers or files that refer to these locals would only be inside these methods, so nothing outside should need to change. Existing tests should pass untouched. If coverage is thin, a useful test builds a small multi-level tree and a two-tree forest. It should assert the exact pre-order node sequence from traverseForest, the exact leaf sequence from traverseLeavesInForest, and that the last-child descent lands on the final element of afn.